On the MySQL engine, the posting code finds the accounting program's database only by looking for .mdb files. So the posting tests skip that discovery and hand the posting a connection string directly. The tests should instead lay out the books' folder with its own connection.xml. That needs the test helper's connection.xml content reusable for any database name, not only written to the program's own folder.

Today the test helper that opens a database writes connection.xml into Utils.CurrentPath with an inline string.Format. The format holds the Remote method, 127.0.0.1, port 3306, and the database name doubling as Uid and Pwd. That text is stuck inside the method, so nothing else can produce the same file. The posting tests now need to write an identical connection.xml into a temporary Ksiega or Ryczalt folder next to a Program folder. Detekcja and the SingleDataBaseNameIn lookup should then read it as they would for a real install.

I'm moving the format into a public static expression-bodied ConnectionXml(db) that returns the string, and having the existing write call it. I'm not copying the literal into KsiegowoscDb. Two copies could drift, and the books folder's file would stop matching what ConnectionConfig writes. The output for the program's own folder stays byte-for-byte the same. Because user and password both equal db, the tests must create their accounts under that name. The test that matters is a posting run whose books are found through this connection.xml. The other-company NIP case should find no books and post nothing.